The managed wrapper for the debug null keyboard input provider in Solvedex.DebugTool cannot request text input. Code that uses it through managed code has no way to pass the initial text, a maximum length and a completion callback to the native text-input method. Add a managed entry point for that call so debug keyboard input can be driven the same way as the provider's other methods.

The class already wraps one native method just above, and that wrapper ends by raising any native exception through Il2CppException.RaiseExceptionIfNecessary. A method-info pointer named NativeMethodInfoPtr_GetText_Public_Virtual_Final_New_Void_String_Int32_Action_1_String_0 is probably already set up in the static constructor, but nothing in managed code invokes it. I'll add a GetText(string, int, Il2CppSystem.Action<string>) that follows the pattern of the existing wrapper. It first checks `this` with Il2CppObjectBaseToPtrNotNull, then builds a three-slot argument array on the stack and calls il2cpp_runtime_invoke.

Il2cpp wants each argument in its own form. The string is a reference type, so it goes through ManagedStringToIl2Cpp. The Int32 is a value type, so I pass the address of the local `length`. The callback uses Il2CppObjectBaseToPtr and not the NotNull variant, so a null callback is allowed through as a null pointer. That is probably fine, but how the native side handles it still needs a look. A null text string should also be checked, since the native method decides what to do with it. A test should confirm that the string, the length value and the callback all arrive intact on the native side, and that a native exception comes back out as a managed one.